The coin and character-save code uses parameter names that do not match what they hold. `SetCoinToDevice` takes a coin amount named `level`. `BuyCR` takes an unlock flag misspelled `IsUnLook`. `AddCoinWatchVideo` takes a reward amount named `id` and wraps it in a stray block. `SetCR` stores a character id named `level`. Clean these up so readers aren't misled, with no change in behavior.

The coin code has three naming problems. `SetCoinToDevice(int level)` writes its argument straight to the COIN pref, so the value is a coin balance, not a level. `BuyCR(bool IsUnLook)` checks a misspelled unlock flag. It charges 200 only when the flag is false and the stored balance is at least 200, and otherwise returns false. `AddCoinWatchVideo(int id)` adds its argument to COIN inside a redundant, meaningless brace block, so "id" is really a reward amount. Over in `CharacterSave`, `SetCR(int level)` stores the selected character index in CR and in `ChooseID`, which makes it an id.

I plan to rename only and leave logic alone. I'll use `coin`, `IsUnlock` and `_number`, since `_number` is the name `AddCoinToDevice` already uses. I'll also drop the redundant braces and the parentheses around 200 in the comparison. C# callers that pass arguments by position are unaffected. Any call that uses named arguments, such as `level:` or `id:`, would break, so I still need to search for those. A test should confirm the unchanged results: with 250 coins and a locked character, `BuyCR` returns true and leaves 50. An unlocked flag or a balance under 200 returns false with the balance untouched. The video reward adds exactly its amount.